When a route is drawn and saved on a device in a time zone west of UTC, its creation time is recorded wrong. The local wall-clock time is sent as if it were UTC, so in Denver a route saved just now shows up as made seven hours earlier. The saved route's created time should be the actual instant it was saved, whatever time zone the device is in. That keeps ordering and "recent" displays correct for users everywhere.

In the draw-map save view model, the workout it builds sets Created to DateTime.Now. That is the local clock reading. By the time the server stores it as epoch milliseconds, it has probably been treated as UTC somewhere in serialization. So a Denver device posts a value several hours off from the real instant. The simplest fix is to set Created to DateTime.UtcNow, so the value is already UTC and any conversion down the line leaves it alone. I could instead try to fix how the serializer treats the Kind of the DateTime. But that reaches other payloads and other callers I would need to check first. The bug lives at this one assignment, so I'm fixing it there.

The test has to run under a zone west of UTC, or it proves nothing. It sets TZ to America/Denver and calls TimeZoneInfo.ClearCachedData. In a finally block it restores the old TZ value and clears the cache again, so other tests are not affected. It then logs in and saves a two-point route through SaveDrawMapViewModel. It asserts that SaveError stays false. It reads the last workout in the test server's store and checks that its created value is between 0 and 60000 ms before the current UTC time. With the old code, that difference would be about seven hours, so the test fails.